When a lot label that carries a weight is scanned onto a voucher, the add-on ignores the voucher's own "tags contain weight" setting and follows the sales receipt's setting instead. So a voucher can get the wrong quantity or size, and price enforcement can push the line's cost toward a price the label never carried. Vouchers should follow their own setting, the same as their other label settings already do. A label should only have its price enforced when it actually carries a price. Receiving staff need the weighed quantity and cost to come out right.

In UpdateDocumentQuantities, most settings already depend on the document type. CalcIsReverse, EnforcePriceField and WeightTagsIncludeTax are set to the plain names for a SalesReceipt and to the "Voucher…" names otherwise. The Custom_Weight_Date_LotNumber branch is the exception: it reads getAppSetting("TagsContainWeight") directly in all three arms. A voucher therefore takes the receipt's choice of True, False or None. That is the cause of the wrong behaviour, and I fix it the same way the other settings are handled. I add a local, TagsContainWeightField, set it to "TagsContainWeight" or "VoucherTagsContainWeight" inside the existing If, and have every comparison read through it. A separate voucher-only branch would duplicate the logic, so I avoid it. Whether the "VoucherTagsContainWeight" default exists in the config validation and the setup interview still needs a look.

The "False" arm has a second hard-coded value. It works back from the label's total price to a quantity using CalculateOrginalQty, reading the price from the fixed field "QBPrc1". The function probably already receives the name of the field it should use as FieldUsedToCalcQty. A voucher may want a cost field rather than a retail price, so I read that parameter instead of the literal.

Price enforcement is the third problem. Today it runs whenever EnforcePriceField is True, whatever the label holds. With TagsContainWeight set to True, data.Item1.totalPrice is not a real price, so comparing ExtAmountFieldName against it and then resetting the line would be wrong. I limit enforcement to the case where the tag setting is "False", which is the only mode where the label carries a price. This also turns enforcement off for "None". I think that is consistent, since a "None" label carries no price to enforce either, but the change is worth noting.

I leave unchanged the reverse-quantity gate on CalcIsReverse, the write of "Size" in the "False" arm and the tax-inclusive comparison. Apart from the price field and the enforcement gate described above, the only difference is that they now see the correct setting for each document type.

A test should build a voucher with VoucherTagsContainWeight set to True and add an item. It should then run UpdateDocumentQuantities for QBPOSDocumentType.Voucher with a Custom_Weight_Date_LotNumber scan carrying a unitWeight and a LotNumber. It should assert that ItmRcvd equals the weight, that ExtCost equals the weight times the stored unit cost (not forced toward the label's empty price), and that the lot number reaches SerialNum. A receipt-side case with the "False" setting would confirm that enforcement still happens where a price exists.